Turning HTTP status codes into the file system's exceptions (401 unauthorized, 404 not found, 409 already exists, 416 bad range) is written out separately in several providers, like the Google Drive and Amazon Cloud Drive ones, and in the shared web API base class. The copies can drift apart. Every provider, including BoxFs, should map these errors the same way from one place.

BoxFs calls MapException, which it inherits from WebApiFsBase as a protected shared function. That function sends 401 to UnauthorizedException, 404 to RemoteResourceNotFoundException, 409 to DestinationAlreadyExistsException and 416 to InvalidRangeException. Any other status returns the SimpleWebException unchanged. GoogledriveFs has a private MapError that is an exact copy of it. AmazonCloudDriveFs has the same switch plus a TrustFailure check. Keeping the logic on WebApiFsBase fails because Google and Amazon don't inherit from it, so I'm moving it into a public shared method on HttpHelper. I'm removing the base-class version rather than leaving a wrapper, which means BoxFs, SkyDriveFs, SugarSyncFs and the base's own retry loop all have to call HttpHelper.MapException directly.

In BoxFs this only touches the two catch blocks. The first still retries on KeepAliveFailure where it did before, and both pass the same target URI. Amazon's certificate check has to stay ahead of the shared mapping. A test should confirm that each of the four status codes produces the same exception type for the same target, and that an unmapped status gives back the original exception.